The world, content and mini-game tests each build the scenes that wagons and buttons open: the video shelves, the group shelf and chest, the playground and its games, the lullaby room and the skin selector. Each file wires its own copy before tapping anything. The shelf copies already disagree with each other. Worse, the host never has these scenes, so a plain run of the host cannot open a shelf or a room. The host should register every scene the world can open, once and for all skins. The tests should then just play from the host's start into those scenes.

Today `WorldTests` carries a whole scene kit. `Scene` makes a root with a `SceneController` and its sounds and calls `Player.RegisterScene`. `ShelfScene`, `VideoShelf` and `GroupShelf` wire a `WagonManager` or `WagonGroupManager` with its camera, UI root, scroll view, strip backgrounds, drag behaviour, back button and tile prefab. `Playground` adds a button per game. The lullaby and skin-selector tests wire their rooms inline. `ContentTests` has its own `ShelfScene`, which differs from the world version: it sets `DeleteOnChangeScene`, plays only "Confirm", and uses a different hierarchy. It registers three shelves in its private `OpenWorld`. `MiniGameTests` builds the magic piano and other games the same way. So there are two shelf layouts for the same scene files, and the host alone cannot open any of them.

I want one definition, living with the host's existing `Scenes` class beside the entry, loader and world scenes. It should build every scene a wagon or button opens: the video shelf for each skin plus the chest, the group shelf, the playground, the lullaby room and the skin selector. The host registers them at start. The test files then drop their builders. `ContentTests` loses its `OpenWorld` override and its `ShelfScene`, and imports `WorldTests` statically for `Tap` and `Logged` instead of `Scenes`. `WorldTests` drops its private `CopyOfContent` in favour of `ContentTests.CopyServerData`, which becomes internal and gets a summary. The leading comments change to say the scenes come from the host.

Keeping the builders in the tests but sharing them is the obvious alternative. I reject it because it keeps the host unable to run on its own, and any test that forgets to register a scene gets a different world. With the host owning the scenes, each test reaches them exactly as a player would.

The awkward case is the shelf drag test. It currently reaches the prefab before entering and moves `_lastTile` to 5000 units so the strip is longer than the screen. Once the host builds the prefab, the test has no handle on it beforehand. My plan is to enter the shelf and set `drag._lastTile` on the live instance. Then it goes back to the world, waits, and taps the wagon again. The host's shelf roots are meant to stay loaded when another scene opens, so the change should survive the round trip. That is worth confirming against the host's scene root, because if the shelf were rebuilt the end-stop assertion would use the wrong bound. The same round trip also covers what the test's last section did: enter again and check that one press of back plays one "Back". So I move it to the start and keep only the final click at the end. `Player.RunFrames(3)` then follows the second entry rather than the first.

Other tests lose their setup lines: `VideoShelf()` after opening the world, `Playground` and `Scene(AnimalsGame)`, the lullaby lamp wiring and the skin cards. That only works if the host's versions match what the assertions read. The lullaby room must play "Song1" and "Song2" with a lamp that toggles. The selector must offer Classic, Submarine and Farm cards. The playground must have an AnimalsGame button, and the AnimalsGame scene must exist. The video shelf must keep the sounds its code plays, including "Back", "Select" and "Confirm". I still need to check each against the new host scenes.

For tests, the existing ones are the pin. The wagon goes from error through retry to ready and opens its shelf. The playground game downloads on one tap and opens on the next. The lullaby playlist and lamp work. The skin selector centres cards and switches the world. The shelves stop at their ends, and a second entry handles back once. The content and mini-game suites must pass against the host's shelves and games with no scene registered by the tests.